The XML editor plugin fails to start its tree list view outside Windows. The checkbox icons are loaded from resource paths built with backslashes, which other platforms do not read as directory separators, so the files are not found. The icons also go into an image list that may not exist yet. The checkbox icons should load and show on every platform the application runs on.

The Init method adds four images under the keys "0" to "3" to TreeListView.SmallImageList. These keys must match the checkbox ImageGetter and CellClick. Each path is App.ResPath joined to a "\drawable\icon\..." suffix. On Windows the backslashes work. On other systems they are ordinary filename characters, so Image.FromFile cannot find the file and Init fails before any row is shown. The code also assumes SmallImageList already exists. If nothing assigned it, the first Images.Add call probably fails with a null reference. So I assign a new ImageList first and then add the four images under the same keys in the same order.

Forward slashes work on both Windows and the other platforms, so they are the smallest fix. Path.Combine would also do the job, but I stay with the string joining the other icon loaders already use. The same backslash problem exists in MyTreeView's ImageList and popup menu icons and in the StateImageList setup, so I change those at the same time. A test should run Init on a non-Windows system and check that keys "0" to "3" resolve to the four checkbox images.